When the search results window opens with no search before it, for example after the session expires or when it is reached directly, the page throws. Instead it should open normally, with an empty title and an empty result list.

Right now the page sets the window title by calling ToString() on Session[Search.SESSION_NAME_SEARCH_RESULT_TITLE]. The existing comment already says this throws when the session entry is missing. That happens after the session expires, and also when the window is opened without a search having run first. The list setup above it, wucFileList1.InitList with "SearchResultsListValues", runs before the title call. So the page would render if the title did not fail.

The smallest fix is Convert.ToString on the session value. It returns an empty string for null, so Window.SetTitle gets "" and the page loads. I could add an explicit null check with a fallback title, but no fallback text exists for this, and an empty title is the plain outcome. I am also rewording the comment to match. A test should log in and open SearchResults.aspx with no search before it. It should then assert that the output holds top.WindowSetTitle('SearchResults', ''), which confirms that the page rendered and that the title is empty.